Selection on the flow map's sub click area misbehaves. Because the cell size is rounded down to whole units, a click near the right or top edge can land on a column or row past the last one, so the wrong block, or none, gets picked. Separately, when block navigation skips over empty table slots, it can jump past slots instead of checking each slot along the line. Both should select the block the user actually aimed at.

Right now subCalcSizeX and subCalcSizeY are computed by casting sizeDelta to int and then dividing by FlowData.tableMaxX and tableMaxY. That is integer division, so a 200-wide area over 6 columns gives a cell of 33 rather than 33.33. When the click offset from subCalcBaseX is divided by that smaller cell, the last few units map to an index equal to tableMaxX, which is past the end. The fix is to drop the cast and divide floats so the cell keeps its fraction. I'm assuming the fields are floats. If they are ints, they need to change type too, and I still need to check the code that reads them.

In moveBlockIndex, when the target slot has no table, it recurses with the same dirX and dirY. If a caller passes a step larger than one, each retry jumps that far again and skips slots. Passing System.Math.Sign of each value turns the retry into a single step, so every slot along the line gets tried. The clamp to tableMaxY - 1 stays. The endless recursion when no slot on the path has a table is still there, as the comment says. A test should check that a click at the far right edge selects column tableMaxX - 1, and that a multi-slot move over empty slots stops at the first slot that has a table.